Recording a miscellaneous amount in Totals reads a TransBalance row but does not reliably update that row. The update uses named markers that ODBC does not bind, and its Year filter never gets a value. The update must change exactly the row that was read.

Today AddMiscellaneous selects Balance, the period column, Withholding, Iva and NumRet by Trans_id only. It then runs an update through auhj, which is odbcCommand7 typed as a DbCommand. The update text uses @Period-style markers and filters on Trans_id and Year. Values are assigned to odbcCommand7's preset parameters by name: PostedUser_id, Period, Withholding, Iva, TimeStamp and NumRet. ODBC binds by position against ? markers, so those six do not line up with the statement's markers. Year is never read or supplied, so the update can miss the row or hit the wrong year's row.

I will add Year to the select and keep the value read from the row. The update will use ? markers. I will clear auhj's parameters and add its own six in marker order: period, withholding, iva, timestamp, Trans_id, Year. Adding them with AddWithValue needs the Odbc parameter collection, so auhj becomes an OdbcCommand, and the comment above it must say the preset parameters give way to the update's own. Reusing the preset parameters by name would keep the wrong order and an unfilled Year. One case needs a look: if Year is NULL in the row, the Year filter probably matches nothing. A test should use one Trans_id with rows in two years and check that only the row that was read changes, in the right period column.